The bonds and angles that the crystallography tool reads from a cell inscription carry no symmetry codes. Only the Interpreter's own output gives each neighbour its n_pqr code. The tool's bond distances and bond angles should carry the same codes the Interpreter would give: one per bond, and two per angle. That way the two outputs agree, and a reader can tell which image of each neighbour is meant.

In the Interpreter, the Bond helper finds a neighbour's code by looping over the cell's symmetry operations. For each one it applies the operation to the neighbour's declared coordinates. It then checks whether the centre's declared position, plus the neighbour's cell position and lattice shift, minus the centre's first position and the operated point, lands on an integer translation within 1e-4. The code is n_pqr with 5 added to each translation component. If no operation fits, the code is "?position_pqr". In the Cell results, ResultsBondDistance and ResultsBondAngle leave their Symmetry fields unset. Rather than copy that loop, I will lift it into a shared BondGeometryMethods.SymmetryCode that returns the operation and translation through out parameters. The Interpreter keeps its NaN fallback when the operation comes back null, and the Cell uses only the string.

In the Cell, the result indices count rows, and a Site expands to one row per element. So I build a row array in which each element of a Site maps back to the Site's own atom, and I read X, Y, Z and Positions from that atom. Operations come from SpaceGroupOperations.FromSpaceGroup. I fill the codes after the same-Site angle pruning and before the analyzer runs, so whatever it reads already has them. Probably building the operations once, rather than on every call, would be cheaper. A test should pin down Silicon's four neighbour codes in F d -3 m:2, and check that every corundum angle gets two well-formed codes with no "?" fallback.